When a player opens another player's clan from the banner on their profile while an earlier clan load is still pending, the friend-clan panel can end up showing the wrong clan. This can be the player's own clan or a clan opened before. The panel should always show the clan that was asked for last, whatever order the answers arrive in.

Right now, every time a new clanID comes in, ShowFriendsClan subscribes OnMessage to ClientSession.instance.OnMessage and sends "ClanLoad". The first "ClanLoadAnswer" that arrives unsubscribes the handler and is parsed and shown. There are two faults. The handler can be added more than once if a second load starts before an answer comes back. Also, any ClanLoadAnswer is accepted, including the player's own clan load or an older request. So a stale answer wins and the real one is dropped, because the handler is already gone by the time it arrives.

I'll remove the handler before adding it, so it is only ever subscribed once. In OnMessage I'll parse the answer into a local Clan and compare its info.id with currentLoadedClan. If they don't match, I return and stay subscribed. Only the matching answer unsubscribes and gets shown. Tagging requests would need protocol changes, and the id already comes back in the answer. The test should start a load of the player's own clan and then tap another player's banner before the answer arrives, and check that the tapped clan is the one shown.